GetStyleAndLock returns a tuple whose elements are named StyleDefinition and StyleLock, which repeat the type names and read awkwardly at call sites. The elements should be named style and lock, to match the naming used across the style code, with lookup behaviour left unchanged.

Today the method returns Option<(StyleDefinition StyleDefinition, StyleLocks StyleLock)>. It folds over _styleReaderServices, starting from a None of that same tuple type and stopping at the first reader whose result IsSome, so the style and its lock always come from one source. Only the element names bother me. I will rename them to style and lock, in the signature and in the None seed, so the two stay consistent. Because lock is a C# keyword, the element has to be written @lock. Tuple element names do not affect runtime shape, so the fold and the conversions still work.

Callers that read .StyleDefinition or .StyleLock, or deconstruct by those names, will break and need updating. The reader services' own GetStyleAndLock signatures probably use the old names too and are worth aligning. A test should check that the first reader returning Some wins, that its style and @lock come back together, and that None is returned when no reader has the style.